Decrypting or checking an encrypted message fails when a recipient is identified by subject key identifier instead of by issuer name and serial number. The recipient lookup assumes every identifier is an issuer/serial pair, so such messages throw an InvalidCastException. Both forms of recipient identifier should be supported, so that messages addressed by subject key identifier can be matched to certificates just as the issuer/serial ones already are.

Right now the loop over recipients casts RecipientIdentifier.Value straight to X509IssuerSerial. It then narrows the certificate collection by issuer distinguished name and then by serial number, with validOnly set to false. The existing comment already says a subject-key-identifier recipient makes that cast throw. The fix is to branch on RecipientIdentifier.Type. For SubjectKeyIdentifier, I call Find with FindBySubjectKeyIdentifier on the identifier value. Otherwise I keep the issuer-then-serial path unchanged. Both branches produce a collection, and I enumerate it as before, so the loop body stays the same. Anything that is not a subject key identifier still falls through to the cast. That keeps today's behaviour for issuer/serial recipients and does not guess about other identifier types.

The control that checks PKCS#12 files makes the same assumption in its store-based search and in its single-certificate fallback. Its Recipients doc comment also claims every Value is an X509IssuerSerial. All of these need the same treatment. A test should cover a message whose recipient uses a subject key identifier and check that the matching certificate is found without an exception. It should also confirm that issuer/serial recipients still match, and that expired or untrusted certificates still count as matches, since validOnly stays false.